The request receiver currently tells callers that every estimate operation, including a header move, succeeded, and for a header move it hands back an empty move result. Nothing is actually sent or moved, so the client reports a success that never happened and may refresh the tree as if it had. Failures should be reported honestly instead.

Right now `RequestResponseAsync` answers every request with `ResultStatus.Normal`. When `kind` is `CommunicationKind.MtHeaderOperate` it also puts a fresh `UdtHeaderMoveRet` in `OutputValues`. The summary comment justifies this by saying the move is reflected through redisplaying and saving the tree. That claim doesn't hold. This version has neither the file that opens the session for the requested estimate nor a server-side operation that moves headers. So the "success" is fabricated, and the empty move result probably leads the caller to treat the move as done. I want the method to return `ResultStatus.Error` with no output values for every kind. Keeping a per-kind special case makes no sense when nothing is performed for any kind. Returning a non-null response with only `Result` set keeps the `Task<CommunicationResponse>` contract intact for callers.

With this change the `UserDataType` using is no longer needed, so it goes. I'll rewrite the summary to say nothing is sent or moved, the result is an error, and the caller does not redisplay the tree. Callers that check `OutputValues` for a header move still need a look, to confirm they handle null. A test should check that every `CommunicationKind`, including `MtHeaderOperate`, yields `Error` with null `OutputValues`.